The lock modes that SQLiteDbLock accepts are being redefined. The attach and detach paths still pass the old mode names and would no longer get the intended handling of the exclusive lock file for lock-attributed attached databases. Both call sites need to match the new definitions.

Today, when a database is attached with the lock attribute, the code creates an SQLiteDbLock, copies mCon.LockType into DebugLock, and calls DbLock with LockMode.DbLock before it runs ATTACH DATABASE. On detach, for each entry whose mAttchLock flag is set, it calls dbLock.DbLock with LockMode.UnLock. The comment there says the exclusive file should be deleted. The mode set in SQLiteDbLock is changing elsewhere, so these two calls have to move to the new member names. My change makes attach pass NoLock and detach pass Lock.

Those names read as the opposite of what each site does, so I still need to check how the reworked DbLock handles each mode. Attach should still create the exclusive file and detach should still remove it. A test should attach a lock-attributed database, confirm the exclusive file exists, then detach and confirm it is gone. It should also confirm that attachments without the lock flag never touch the file.